In a double-girl stage, the battle treats the player's two girls as one unit, because the info built for a player girl never gets that girl's own id. Each girl needs her own unit identity, so that two girls in one scene stay two distinct units.

GetPlayerVOById sets up SceneEditorData with the battle scene id, the girl's id, level, equipment and item ranks. It then takes a VSpriteInfo from SceneEditorData.GetPlayerInfo and sets only its combatantType to PERSON. The info's id is whatever GetPlayerInfo fills in. That is probably something shared or fixed rather than per girl, so two girls built this way can end up with the same id and merge into one unit.

The simplest fix is to set info.id to girl.girlID right after the info is fetched. I don't want to change what GetPlayerInfo does for every caller. A friend's girl is meant to be 100 plus her girl id. Where that offset is applied still needs a look, so I don't overwrite a friend's id with the bare girlID. I'll note the id rule in the summary comment. A test should build two distinct girls for one double-girl stage and check that their infos carry different ids, each equal to its girl id, and that both still have combatantType PERSON.